The IRPF notice form refers to the translation class by its fully qualified name, Idiomas.IdiomasNet. That no longer matches how the translation library is referenced, so the form does not build. It needs to compile again and still translate itself when the language is not Spanish.

Right now frmAvisoIRPF declares IdiomaTraducir as Idiomas.IdiomasNet. TraducirFormulario creates a new Idiomas.IdiomasNet whenever idiomaTrad is not "ESP" and calls TraducirFormulario(Me.conexion, Me) on it. The translation class is probably now reached without the Idiomas prefix, either through an Imports line, a changed root namespace, or the class being moved. Either way the qualified name no longer resolves, and this form will not build. The least invasive fix is to use the bare name IdiomasNet in both the field declaration and the constructor call, and leave the translation logic alone.

I could add an alias instead, but the plain name is probably what the other forms use after the same reference change. I still need to check whether this file needs an Imports for the namespace, and whether other forms qualify the class the same way. The "ESP" check and the call arguments stay as they are, so a test only needs to confirm the project compiles and that a non-Spanish idiomaTrad still triggers translation.